The WeltaRia.WebCommon.ReturnCodes enum now uses a single set of consistently cased names, with Success as the success code. The fax-queue save path in CenterpointUI still compares against the old rcGood name, so it no longer builds against the updated enum. It needs to follow the new naming and keep its current behaviour.

The submit handler makes two remote calls and checks each result against ReturnCodes.rcGood. The first call passes the report name, the report options, the user ID and a ref strRet, and any other code makes it throw. The comment says that exception is not caught in the form, so the dialog stays open. The second check, on SaveFaxQueueData, throws "Failed to save fax." on any code other than rcGood. The enum has moved to uniform names such as Success, InvalidSessionID, IncompatibleVersion and PasswordExpired, so rcGood no longer exists. The other RemoteDataAccess callers are being moved to Success the same way.

The fix is to rename both comparisons to Success and update the comment that mentions rcGood. I am not adding a mapping or alias for the old name, because the other files are migrating outright. This works only if Success has the same meaning rcGood had, and that still needs a check in the enum. Some of the other renames are not one-to-one: InvalidMethodCall becomes InvalidSessionID, and NEW_MESSAGES becomes Success. So I should confirm that the services behind these two calls return Success on a good save. The manufacturer early return is left as it is. A test should pin down that a Success return lets the handler finish, and that any other code still throws in both places.